The charging popup only works as a payment screen. Its exchange, agency, agency-transfer and transfer tabs cannot be reached. The transfer tab does nothing. Apple in-app purchases never reach the server. There is no way to earn free coins by watching a video. The server's exchange categories, telco lists, cashout items and distributor list have nowhere to show.

Players should be able to switch between all five tabs and watch a rewarded video for coins. Other screens should be able to open the popup directly on a given tab. Without this, the cash-out, agency and transfer features are unreachable.

Today `InitLogicData` maps only `BtnTabPayment` to `goTabPayment`. Because `AddButtonListeners` attaches a tab-switch listener to each key of `listTabs`, `OnTabClicked` can only ever toggle the payment container. The other tab containers (`goTabExchange`, `goTabAgency`, `goTabAgencyTransfer`, `goTabTransfer`) already exist as fields but no button drives them. `BtnTabTransferClicked` is empty. `RequestAppleBilling` takes no argument and sends nothing, so a finished Apple purchase has no path to the controller.

I'll add serialized buttons for the four missing tabs and put each in `listTabs` beside its container. The existing loop then gives them the same show/hide behaviour as payment, and I don't need a second switching mechanism. On top of that, exchange gets `BtnExchangeClicked` and agency gets `BtnTabAgencyClicked`, so opening those tabs also requests their data. The agency-transfer button reuses `BtnTabAgencyClicked`, since both agency views need the same distributor list. `BtnTabTransferClicked` becomes a plain `OnTabClicked(BtnTabTransfer)`, because the transfer tab needs no request when it opens.

One thing to be careful about: `AddButtonListeners` null-checks each button except `BtnTabTransfer`, but `Dictionary.Add` throws on a null key. So all five tab buttons must be assigned in the prefab, or initialisation fails before any listener is attached. I'll make sure the prefab wiring is done together with this change.

For data coming back, I'll register four more update events next to the payment ones. `Exchange_ShowListCate`, `Exchange_ShowListTelcom` and `Exchange_ShowListExchangeItems` unpack their params and hand them to the `ExchangeViewScript` on `goTabExchange`. `Agency_ShowListAgency` feeds the same distributors to both `AgencyViewScript` and `AgencyTransferViewScript`. I'm fetching each view with `GetComponent` on its tab container rather than keeping separate serialized references. That ties each handler to the container that `listTabs` already owns, and it fails loudly if a component is missing. The casts depend on the controller sending exactly these shapes: a byte array; then a telco array, a long array and a float; then the cashout items; then the distributors. I still need to check that the controller side matches that order.

`RequestAppleBilling` will take the receipt string and pass it to the controller as `Request_AppleBillingPAY3`. Its callers need updating to supply the receipt.

The free-coin button is a `RewardedVideo`. Its `UIButton` click starts the ad, and its `videoWatchedEvent` calls `RequestGetFreeCoin`, so coins are claimed only after a completed view, not on the click. I'll also add `ShowPopupAndOpenExchange`, `ShowPopupAndOpenAgency` and `ShowPopupAndOpenTransfer` so other screens can open the popup on a specific tab. Each uses the `ShowPopup(true, callback)` form, so the tab switch happens once the popup is shown.

Tests should cover these points:
- Clicking each tab button activates only its container.
- The exchange and agency buttons also trigger their data requests.
- Each update event fills the right view.
- One distributor list populates both agency views.
- A watched video, and not a bare click, leads to the free-coin request.
- Each of the three open-on-tab entry points lands on the intended tab.